When an entity enters a context trigger while one of its conditions fails, the trigger never activates for it, even if the conditions later pass while the entity is still inside. It should activate as soon as its conditions are met for as long as the entity stays registered.

Right now `Brain.RegisterContextTrigger` calls `ActivateContextTrigger` once, at registration. If a condition fails at that moment, nothing ever asks again, so the entity can sit inside the trigger indefinitely without it activating. I want the brain to keep trying each frame, starting on the next frame, and to stop once activation succeeds, once the trigger is gone, or once the entity deregisters. A repeat registration of a trigger already in `_contextTriggers` should do nothing.

That loop needs a clear stop signal, and the current return value doesn't give one. It returns false both when a condition fails and when the entity is already active. The second case would leave the retry spinning until the entity deregisters or the trigger is gone. So I'm changing the contract: true means the trigger is active for the entity afterwards, including when it already was. The `_activeEntities.Add` guard still keeps `ActivateTriggerInternal` from running twice.

Any other caller that relied on false meaning "already active" needs a look. A test should cover that a trigger entered while its conditions fail activates once they pass. It should also cover that registering twice doesn't activate twice.